In the weapon menu, a weapon whose price is in both teeth and fangs does not show its price correctly. Both labels keep whatever the previously viewed weapon left. After the chainsaw, for example, only a fangs label shows, even though buying charges both currencies. The menu should show both prices. A slot-machine spin that wins nothing should also be covered, and it should grant nothing.

BuyAndUpgrade sets the price labels in two branches. One runs when the fangs price is zero and the other when the teeth price is zero. When both are nonzero, neither branch runs, so PriceTeeth and PriceFangs keep their old text and visibility while PopUpYes still charges both. I'm adding an else branch in each level case that shows and fills both labels and both popup labels. That is better than patching each single-currency branch. In these menu tests I need to pin the case down. It probably doesn't occur with stock data, so the test sets `Fangs = 1` on the Shotgun's first weaponObject. It then taps WeaponAppear 12 straight after the chainsaw checks, which exposes stale labels. Both labels must be shown, with "150" teeth and "1" fang.

Separately, I'm adding a no-prize case to the slot-machine test. It restarts, gives one duck, opens Slots777Machine, records the teeth and spins with seed 140, which never lines up three of a kind. The test asserts exactly two distinct reel symbols and an unchanged teeth count.